The equilibrium module has local variables whose names say nothing about what they hold. In the elemental-composition helper, the result list is called `smain`. In the database lookup, the fetched substances are called `samForm`. A reader has to trace each one to learn what it contains. I want these renamed to describe their contents, and the nearby comment brought in line, with no change in behaviour. This is part of a wider readability cleanup across the equilibrium code.

In `ElementalCompositions`, the code builds `elemSource` either by linear interpolation between each compound's `QuantityMin` and `QuantityMax`, or as a single row of minimum amounts when `nPoints <= 1`. It then multiplies `MatrixS` by each row, collects the products in `smain`, and returns that list. The list holds the elemental composition for each point, but its name does not say so. I will rename it `elementalCompositions`. The comment above the code mentions `smain` by name, so I will update it to use the new name, or it would point at a variable that no longer exists.

In `FindMatchInDb`, `samForm` holds whatever `DataManager.Instance.GetSubstances` returns. The code checks it with `Any()` and then loops over it with `substance` as the loop variable, so `substances` is the plain name and reads naturally with the loop.

These are purely local renames. Nothing outside the methods can see these variables, so no callers need to change. The other files in the same cleanup rename variables in the same way, and I will keep to the same descriptive style.

No new test is needed. The existing tests for elemental compositions and substance matching should still pass unchanged. A build is enough to confirm that no code reference to the old names was missed, though not the one in the comment.